When a tube segment is printed as a barcode or QR code and then switched back to plain text mode and printed again, the text print fails or sends the wrong block. It should send a proper character-string block with the segment's text. Also, the width reported for a 1D barcode whose caption starts with a font-size prefix such as "S18:" should match what is actually printed. Text bounds should not lose ink in the last scanned column. Repeated prints should not leak fonts, graphics or bitmaps. These faults make mixed-mode jobs unreliable and lengths wrong.

Print_Mode_Text assumes the block still holds a character string: it writes CSOY into PR_Segment.BK[0].CS[0] straight away. A barcode or QR print replaces the character string with a bitmap, so after one of those CS is null and the text print breaks. I'll check for that at the top. If it is null, I'll put the block back to one character string and no bitmap (NCS 1, NBM 0, BM null) and make a fresh one-element CS array. I'm resetting the block here rather than making every bitmap print undo itself, because that keeps the fix where the assumption is made. I'll confirm that CS is the same array as PR_Segment.BK[0].CS, since the next line reads through the block. A test should print a QR segment, switch the same segment to Text, and print again. It then checks that the frame's block has NCS 1 and NBM 0, and that CSCD holds the encoded text.

The 1D barcode width function passes the whole Text, including any "S18:" caption prefix, to bcw.Write. BarCode_1D_BITBMP_Gen strips that prefix, so the measured width does not match the printed bitmap. I'll strip it the same way: an 'S', two digits, a ':', and the string longer than four characters. The measuring bitmap will be disposed with using.

In CalcBitmapBound the top and bottom scans run i from left while i < right and treat a row as blank when i reaches right. Column right itself is never tested, so a row whose only ink is in that column counts as empty, and top or bottom moves inward. The left and right scans look like they find the ink columns themselves, which makes right an inclusive bound. So both loops should use i <= right, with right + 1 as the "nothing found" value. This matters most for narrow glyphs.

The text-to-bitmap routine makes a Font on each pass of its shrink loop, plus a Graphics and a temporary bitmap, and none of them are ever disposed. I'll dispose the font after each DrawString, and the graphics and temp bitmap before returning. PR_Bitmap is returned to the caller, so it stays alive.